Many files in the UI project, including this ribbon code, import namespaces they never use. The clutter makes real dependencies hard to see and adds warnings and noise. Only the imports each file actually needs should remain, with behaviour unchanged.

This file in the AlroVex.SI.UI.Ribbon namespace imports several namespaces that nothing in it appears to reference. Among them are Help, Panes, Dialogs, Ribbon.OutputGeneration, Ribbon.Utilities, the two WCF namespaces, UI.Mapping and UI.OutputGeneration. They make the file look coupled to dialogs, WCF contracts and output generation when it probably isn't. The same clutter appears across many ribbon, window and tab-item files. The most common stray import is AlroVex.SI.UI.Dialogs, so I'm cleaning them as one sweep and not file by file.

I keep AlroVex.SI.Mapping and AlroVex.SI.UI.Data, since this file probably uses types from them. I also keep the Classes, TabItems, Controls and Resources imports. The risk is a type that resolves only through a dropped namespace, such as an extension method or a name that now becomes ambiguous. The check is simply that the solution still builds with no new errors and that ribbon behaviour doesn't change. No behavioural test is needed beyond the existing suite passing.